When a connected table is inserted through ExcelHost's command loop with no form open, the handler loads its table data in the background. That data should end up in the task pane's table part while the user is simply waiting between typed commands. Nothing covers this scenario today, so it can break without anyone noticing. A regression test is wanted: drive the host with a short typed session, wait as a user would for the pane to fill, and fail if the loaded data never appears.

The existing pane tests look at task parts directly, for example by checking that part.Data holds rows named Apple and Pear. None of them goes through ExcelHost.Host.Run, which reads commands from a TextReader and writes to a TextWriter. The case that worries me is the background load finishing while the host sits idle between commands with no form open. If the host never pumps work back to its UI context at that point, the pane stays empty and current tests would still pass. I still need to check how the host dispatches background results while it is waiting for input.

To imitate a user who waits before the next command, I'll subclass TextReader over a queue of lines. When only one line is left, just before handing out "quit", ReadLine spins on a condition for up to 20000 ms and records whether it held in a Met field. The wait therefore happens on the host's input thread, between commands, and not after Run has returned, which is the situation I want to cover. The session is the InsertConnectedListObject macro on B2 with ConnectionText and "tp_items", then "select B3", then "quit".

The condition checks TaskPaneManager.CustomTaskPanes for a visible pane whose controls include a TaskPartTable with non-null Data. Because it reads from another thread while the host may be changing those collections, I'll catch any exception and treat it as "not yet" instead of failing. The test asserts that Run returns 0 and that Met is true. The host output goes into the failure message so a failure can be diagnosed.